When I'm on the first page and ask for the previous page, the viewer should just keep the first page showing. Today the previous-page request isn't guarded the way going past the last page is, so a negative page number can slip through. Going back from page 0 should quietly do nothing.

SwitchPage currently only ignores a request when Pg equals CurrentPage or when Pg is at or above PageCount. The doc comment on SwitchPageNext says it does no bounds check of its own and relies on SwitchPage to reject values at or above PageCount. The previous-page path probably works the same way and passes CurrentPage minus one without checking. From page 0 that gives -1, which gets past the guard. The branch then loops over PageSlider and most likely indexes per-page state with the bad value. There are two places with this same guard, so both need the fix.

I'd rather fix the guard in the shared switch methods than add checks in each caller. That way every entry point is covered, and it matches how the upper bound is already handled. The fix is to add Pg >= 0 next to Pg < PageCount, and update the SwitchPageNext comment to mention the lower bound.

For the test: start on page 0, send SwitchPagePre, and check that CurrentPage stays 0. Then check that moving to the next page still works afterwards.